This class is cluttered with explicit casts to object wherever it writes into the shared lookup tables, yields from its fade coroutine, or passes a message to the debug logger. The casts add nothing the compiler would not do anyway, and they make simple assignments like resetting per-player totals hard to read. I want those spots to read as plain C#, with no change in behaviour: the same keys, the same stored values, the same coroutine timing and the same log output. Other code that reads these tables by key must keep working.

Today the class writes into two tables, Pressure.h and BeaverControl.h. Each write spells out the key and the value as (object). In Awake-style setup it stores the leak and splash arrays and BeaversMain._origPoss1/_origPoss2. In two places it zeroes shotTotal, forrageTotal and defendTotal for players 1 and 2. The fade coroutine yields (object)null each frame, and the lose path logs "YOU LOSE ..." by passing a string concatenation cast to object into BeaversMain.DebugLog. All of these compile and run. They are just noisy.

The casts are redundant because the tables' indexers clearly accept object for both key and value. Otherwise the existing casts would not compile. A string literal or a concatenated string converts implicitly to object, an int literal boxes implicitly, and an array is already a reference type. So dropping the casts gives the same IL: the same string keys with the same equality, 0 boxed as an int exactly as (object)0 is, and the same array references. For the iterator, yield return null in an IEnumerator is identical to yield return (object)null.

I leave alone the casts that do carry meaning. The (UnityEngine.Object)leak checks in the fade loops go through Unity's overloaded truthiness and null check on destroyed objects. Removing that cast would change what the condition tests, or stop it compiling. I also keep RuntimeServices.ToBool and Pressure.Slot as they are, and the odd for loops with the index declared outside. Touching those is a different kind of change and is not what this cleanup is about.

Overload resolution is the one real risk. If BeaversMain.DebugLog has both an object overload and a string overload, removing the cast would pick the string one, and that could format or route the message differently. I still need to check its signatures before relying on this. The same question applies in principle to the indexers on Pressure.h and BeaverControl.h. If either table turns out to be a typed collection with more than one indexer, a bare string key could bind differently. I expect both are plain hashtables with a single object indexer, but that needs a look. Nothing else in the project has to change, because readers of these tables look values up by the same string keys and unbox the same types.

The comment above the setup block says those arrays must be in the table before WaterPressure runs. The order of the assignments stays the same, so that constraint holds. The lose path also still logs before it computes the blast, so ordering is unchanged there too.

A test should pin down what other code depends on. After the setup runs, Pressure.h["_currentLeak1"] and the other five keys should return the very same array instances. After a reset, BeaverControl.h["shotTotal1"] through "defendTotal2" should each hold a boxed int 0 that unboxes cleanly as int. The fade coroutine should still yield null once per frame until the volume reaches zero or the target, and the lose message should reach DebugLog with the same text.